Nothing checks what writing to the radio does with a device or group name that is longer than its record field, when that name uses multi-byte characters such as Chinese. A name cut partway through a character would reach the radio as garbled bytes. I want a check that such names are shortened to whole characters and the write still succeeds.

Only the tests need to change here. The existing tests seed the spec tables with `Put`, handshake with `PasswordUtil.GetPwd("", "", false)`, call `R.Write` inside `Within`, and then read `Radio.Describe()`. The write path probably already encodes names as UTF-8 into a fixed-width field. The name field holds 14 bytes, and "北门仓库水泵" is 18 bytes at 3 bytes per character. Five characters would need 15 bytes, which does not fit, so four characters at 12 bytes is the most that does. A plain byte cut at 14 would leave part of the fifth character behind, and that is the edge case I want to cover.

I'll use the same long name for both a device record and a group record, in index 1 of each seed list. Both tables take names, and the cut may be done in separate places. The test should check that `Last` is "Success". It should also check that `Describe` shows exactly "北门仓库" next to the unchanged neighbouring entries, "Unit7 0215" and "Alpha 01". That proves the cut lands on a character boundary and leaves the other fields in the record untouched.